The wrapper that runs the external stability program builds the path to the DDAMStiWriter.exe converter by gluing the configured folder to the executable name with a hard-coded backslash. A folder given with a trailing separator, or an empty folder, gives an odd or wrong path. The converter should be found reliably from whatever folder is configured. The wrapper must also keep building now that the stability design results name their model-type field MStabModelType, so that design results still record which stability model produced them.

Today the converter's file name is `pathToXmlToStiConverter + @"\DDAMStiWriter.exe"`. If the configured folder already ends with a backslash, this doubles the separator. If the folder is empty, it becomes the rooted `\DDAMStiWriter.exe` when it should point into the working folder. The nearby comment says the converter sits next to the calculator executable, so only the joining matters. Path.Combine handles both separator cases and an empty folder, so I use it and do not trim or check the folder by hand.

One behaviour changes. With a null folder, concatenation quietly produced `\DDAMStiWriter.exe`, while Path.Combine throws. I think that is better than launching a nonsense path, but the callers still need a look to confirm the folder is always set. A test should pin the resulting file name for a folder with and without a trailing separator, and for an empty folder.

The second need is a compile fix. The stability design results now expose the model type as MStabModelType rather than StabilityModelType. I update both assignments: the one that marks the combined waternet-fixed result, and the one in FillDesignResult that copies StabilityModelType from the DamMacroStabilityOutputItem. The output item itself keeps its StabilityModelType property, so only the target side changes. I also add the using for the MacroStabilityCommon namespace, probably because a type this file refers to now lives there. Which type that is still needs checking so the import isn't left unused. Any other readers of the old design-results property name elsewhere need updating too. A test should check that FillDesignResult carries the item's model type into the design result.